The purchase-price grid for a product joins suppliers by customer code alone. When the same code exists under different business units, rows can show the wrong supplier name or repeat. A second problem: clicking to another product silently discards unsaved sale-price edits. Both should behave correctly.

The purchase-price loader joins WJ070 to WJ030 only on custcd_030=w.custcd_070. WJ030 appears to be keyed per business unit as well (it has saup_030, and WJ070 has saup_070). So a customer code registered under several units probably matches several WJ030 rows. That would duplicate purchase-price lines or attach another unit's sangho_030. The fix is to add s.saup_030=w.saup_070 to the join. I keep the WHERE unfiltered by unit, because the comment says purchase prices from every unit appear. The same query is copied into several other forms, and each copy needs the same join fix. A test should use one custcd in two units and check that each WJ070 row appears once, with its own unit's name.

When the first row is auto-selected in the search grid, _fdsJpCd is replaced and ProSearchPumMok reloads the product. Any pending sale-price edits are then lost. Before switching, I call ConfirmSalePriceDiscard with the "다른 상품으로 이동" context. If it returns false, I abort. Otherwise I reset _salePriceDirty. Note that dgv.CurrentCell has already moved by the time the prompt appears, so cancelling leaves the selection out of step with the loaded product. That still needs a look.